The shared object-type enumeration spells the dataset kind as `DataSet`, while the surrounding naming, including the subtype list, uses `Dataset`. The shared enum is being tidied so the kind is named `Dataset`. The Amazon QuickSight data code, and every other caller such as the SSRS model and the Redash data code, must follow or the solution stops compiling. Counting, column table types and the selection of dataset and dataset-table rows during synchronisation must behave exactly as before. The inconsistent spelling invites mistakes whenever someone writes a new connector.

In the QuickSight data class, the dataset kind is referenced in three kinds of place. When the filter is `ReportDataset`, the counting step calls `ReadCount` with `SharedObjectTypeEnum.ObjectType.DataSet` alongside `ReportOnline` and `Report`. The two column-building loops set `TableType` from `TypeToString(ObjectType.DataSet)`. The synchronisation step picks `datasetsObjects` and `datasetsTablesObjects` out of `ImportDatabaseRow.TableRows` by matching `ObjectTypeValue` against `DataSet`, with the subtype set to `QSDataSet` or `QSightTable` respectively and the state set to `Add`.

The shared type enum is getting its member renamed to `Dataset`, in line with how the subtype enum already spells `Dataset`, `BIDataset` and `PowerBIDataset`. Once that rename lands, every reference to `ObjectType.DataSet` is a compile error. So this file has to switch its five references to `ObjectType.Dataset`. The other callers need the same edit, and so do any files that break for their own reasons. These include the SSRS catalog model, where both `Type` and the subtype call use the kind. They also include the Redash data code, in its count, its query-row filter and its per-query lookup. The QuickSight connector model gets a similar cleanup on the subtype side, where `ObjectSubtype.COLUMN` becomes `ObjectSubtype.Column`.

One alternative the code invites is to keep `DataSet` as an alias next to `Dataset`, so old callers keep compiling. I don't want that. Two names for one enum value would spread the inconsistency further, and would make switch statements and `TypeToString` lookups ambiguous to read. A straight rename with every caller updated is cleaner, and the compiler finds every site for me.

I have to watch what gets persisted. `TypeToString` turns the kind into the string stored in `TableType` and in the object rows. If that string comes from the member name rather than from an explicit mapping, renaming the member could change stored values. Existing rows with the old code would then stop matching. The subtype enum's doc comment says codes are stored upper-case, so probably both spellings collapse to the same code. Still, I need to check how `SharedObjectTypeEnum.TypeToString` and its reverse parse build their strings before I trust that. The subtype filters here, `QSDataSet` and `QSightTable`, keep their names, so the row selection itself only changes in the type name it compares against.

Nothing about behaviour should move here. The count still reports 1 for each of the three types. Column objects still carry the dataset table type. The two dataset row lists still come from rows in the `Add` state with the same subtypes. The edit is mechanical, but I'll search the whole solution for `ObjectType.DataSet`, including strings and SQL resources that might spell the code by hand.

For tests, I want one that checks `TypeToString(ObjectType.Dataset)` returns exactly the code that existing stored rows use, and that parsing that code returns `Dataset`. A second test should feed QuickSight synchronisation a set of rows with mixed types, subtypes and states. It should assert that only the `Dataset`/`QSDataSet`/`Add` rows and the `Dataset`/`QSightTable`/`Add` rows end up in the two lists. A check that QuickSight column objects get the dataset table type would also guard against the stored string drifting.